The paging controls in the receiving sheet list and in the pick list have a button labelled "下一页" (next page). Clicking it moves forward by one page and stops at the final page. In the code, though, this button and its click handler are named as if the button jumped to the last page. That mismatch misleads anyone reading or extending the paging code, and it would clash with a real "go to last page" button if one is ever added. The button should carry a name that says what it does, in both list controls. Nothing should change for users: the label, position, look and paging behaviour stay as they are.

The receiving-side list control declares a RadiusButton field called LastPageBtn and wires its Click event to LastPageBtn_Click. That handler returns early when fCurrentPage >= fTotlePage - 1 and otherwise increments fCurrentPage. It steps forward exactly one page. It never jumps to the end. The designer code gives the button the text "下一页", the Name string "LastPageBtn", a 90×40 size, location (106, 18) and TabIndex 6. The resize logic places it at BtnPanle.Width minus its own width minus 10, and aligns its Top with PrePageBtn. So the behaviour and the label both say "next". Only the identifier says "last".

The cause is plain naming drift. In paging UIs, "last" usually means "jump to the final page", the partner of a "first" button. Here the partner is PrePageBtn, the previous-page button, so the natural name is NextPageBtn. The pick-side list control has the same pattern. It has its own LastPageBtn field and handler, with a comment saying it stops at the last page and selects the new page's first order. Its layout puts the button 3 pixels from the right edge, and its designer uses an 80×40 size at (141, 18). Both controls should get the same fix so the two paging implementations stay readable side by side.

I am renaming rather than adding a comment or changing the label. The behaviour is already correct, so the fix belongs in the name. Leaving LastPageBtn with a note saying "actually next page" keeps the trap in place for the next reader. Giving the button real jump-to-end behaviour would change what users see, and nobody is asking for that. The rename is mechanical. It covers the field declaration, the construction in InitializeComponent, the Controls.Add on BtnPanle, the designer property block including the Name string, the event subscription, the handler method name, and the layout code in the resize routine.

The Name property string is the main edge case. WinForms uses it for designer serialization, and some code may look controls up by name. I need to search the project for the literal "LastPageBtn" in any Controls.Find call, any localized .resx entries keyed on the control name, and any reflection. If resource entries exist, they probably need the same rename, or localized text would silently stop applying. The Click wiring must also point at the renamed handler, or the build breaks. That failure is loud, which is the easy kind. I am not touching the paging condition, the button's colours, font, size, location or TabIndex. Those must come through exactly as they are.

Beyond these two controls, I should grep the whole solution for LastPageBtn in case a third list control copied the same pattern. I also need to check that any partial-class split (separate designer and code files) gets both halves updated together. Each control's designer should also reopen cleanly in Visual Studio without regenerating anything unexpected.

For verification, this is a behaviour-preserving refactor, so the checks are about sameness. The solution should compile. In each control, clicking the right-hand button on the first page should advance to the second. On the final page it should do nothing. On the pick side, a page change should still select the new page's first order. After a resize, the button should still sit at the right edge with the same margin as before and align vertically with the previous-page button.